The "latest notes" list on the home dashboard ignores the period the user selects. Whatever start and end dates are chosen, it shows the most recent invoices of the company (models 55/65, 62 and the imported 21/22). So the list can contradict the other dashboard figures, which are limited to the chosen period. The list should only include notes issued within the selected range, counting every moment of the final day. For imported 21/22 notes with no issue date, the registration date should decide, the same date already used to sort them.

Right now each of the three inner queries filters only by `EmpresaID`, plus `TipoAmbiente` for the 55 and 62 sources. Each takes the newest `@PerModelLimit` rows, ordered by issue date (or `ISNULL(DataEmissao, DataCadastro)` for 21/22), and the outer query keeps the top 10. The method builds `@PerModelLimit` and `@TipoAmbiente` but never binds a date range, so the period the dashboard passes in has no effect here. The method probably already receives `start` and `end` for the other widgets. Nothing else in the project needs to change.

I'll put the date predicate inside each subquery, next to the existing `WHERE`, so it runs before the per-model `TOP`. If I filtered in the outer query instead, each model would still return its 30 newest notes overall, and the result could be empty or incomplete for older periods. With the filter inside, the existing comment about 30 per model being enough for a final top 10 still holds.

For the bounds, I bind `start.Date` and `end.Date` and compare with `>= @Start` and `< DATEADD(DAY, 1, @End)`. That makes the end day fully inclusive whatever the time of day, and avoids `<= @End` dropping notes issued after midnight. I wrap the column in `CAST(... AS datetime2)` so the comparison behaves the same whatever the underlying column type is, which I should check per table. The cast likely stops an index seek on `DataEmissao`. That seems acceptable for a per-company dashboard query, but it's worth keeping in mind. For 21/22 I filter on the same `ISNULL(DataEmissao, DataCadastro)` expression used for ordering, so filtering and sorting agree. That source still has no `TipoAmbiente` condition, and I'm leaving that as it is.

A test should pin down the following:
- A note at 23:59 on the end day is included.
- A note at 00:00 the day after is excluded.
- A note at 00:00 on the start day is included.
- An imported 21/22 note with a null `DataEmissao` is judged by `DataCadastro`.
- A range with no notes returns an empty list instead of falling back to the latest notes.
- When the range covers more than 30 notes of one model, the ten returned are still the newest ones in the range.